The leaderboards API no longer matches the data model. Users and time trials are now keyed by `Id` instead of `UserId`/`TrialId`, trials use `Name` instead of `TrialName`, and user ids are integers. The controller still uses the old names and a string-keyed top-players map, so it no longer builds.

It needs to work against the current model again. Deleting a leaderboard entry must still leave the trial's ranks contiguous and ordered by time. It must also rank the same way as a newly submitted time, so the two paths can never disagree about a trial's order.

Today the controller joins records to users on `u.UserId` and to time trials on `t.TrialId`, and reads `t.TrialName` for display. The single-trial leaderboard, the all-trials view, the player's own rank lookup, the player history and the comparison endpoint all do this. The top-players endpoint builds a `Dictionary<string, int>` of user id to metric value, then loads users whose `UserId` is in its keys. Deleting an entry saves the removal, then loads the trial's remaining records ordered by `Time`, numbers them from 1, and saves again.

The entities behind these queries have changed. `User` and `TimeTrial` expose their key as `Id`, the trial's display name is `Name`, and user ids are `int`. Every join key selector and lookup on the user or trial side has to move to `Id`. Both trial-name projections move to `Name`. The record side stays as it is, because `Record` still has `TrialId`, `UserId`, `Rank`, `Time` and `CarUsed`. The top-players map becomes `Dictionary<int, int>`. The `Contains` filter then compares ints to ints, and `topRecords.Keys.ToList()` feeds it directly. Each metric branch in the switch has to produce int keys. Since record `UserId` is now an int, grouping by it probably gives that with no conversion, but I'll check each branch.

For re-ranking I don't want to keep the inline loop. The rewards path now saves a submitted time and calls `RankRecordsAsync(trialId)` on the context. If the delete path kept its own ordering and numbering, the two could drift, for example if one gains a tiebreak and the other doesn't. So the delete path calls the same context method and uses its returned records as `remainingEntries`. The response that follows keeps using that variable. I need to confirm the method returns the re-ranked list and saves its own changes, because the explicit second `SaveChangesAsync` goes away.

Ordering matters in one place. The existing code orders by the `Time` string, which only sorts correctly because times are stored in a fixed `hh:mm:ss.fff` shape. `SaveRecord` writes exactly that format, and the shared helper should keep ordering on it. The first `SaveChangesAsync` must still run before ranking, so the deleted row isn't counted. Ties by time are broken however the database returns them, as before. I'm not changing that here.

The controller still constructs `RR3DbContext` directly. The new model lives in `GameDbContext`, which maps `Records`, `Users` and `TimeTrials` under lowercase names, so I have to check which type that name resolves to now. If it isn't the same model, these queries would compile against stale entities. Other callers that join on the old key names, or that treat user ids as strings, need the same sweep.

A test should set up a trial with several records, delete one from the middle, and check that the remaining ranks run from 1 upward in time order. It should also check that a submission through the rewards path yields the same ordering. The other tests should cover that:
- the trial leaderboard returns usernames joined through `Id`;
- an unknown trial id still returns the "Trial {trialId} not found" 404;
- the comparison endpoint shows real trial names, and "Unknown" only when a trial is missing;
- the top-players endpoint resolves users from integer keys.